Applying standard attributes from a template goes wrong when the template has no entry for a bead and no earlier bead has supplied one to copy. That bead should keep its own standard attributes, and the remaining beads should still be processed, rather than the operation failing or the bead being left without attributes.

In the bead loop, when beadIndex2 is below beadCnt2, stdAttrArray is taken from the matching child of stdArray under MLX_STD_ATTRIBUTE_ARRAY. Otherwise the else branch clones the stdAttrArray left over from the previous bead. The existing comment admits that for the first bead this variable is still null, so the clone path runs with nothing to copy. It probably throws, or it replaces the bead's attributes with nothing. Either way a short or empty template breaks the operation.

I am adding a branch between the two. When there is no template entry and stdAttrArray is still null, I continue to the next bead, so that bead keeps its own array. This is better than skipping only the first bead, because it covers every bead before any array has been picked up. Once a template entry has been read, later beads without an entry still clone it as before. I am also updating the comment. Tests should use an empty template and check that each bead's existing attributes are unchanged and nothing throws. They should also check that a short template still copies its last entry to the extra beads.